Requests in an .http file that follow a `---` separator, or come right after one without a blank line, need to be picked up as requests, with no body where none is written. A declared Content-Type such as `application/json; charset=utf-8` must reach the server as written. Today parameters on it are not carried through, so JSON and other typed bodies can go out with a different or broken content type. Parsing and sending should both stay true to the file.

When the sender builds a body, it hands the raw Content-Type string to `StringContent` as a bare media type, with UTF-8 as the encoding. A value carrying parameters, like `application/json; charset=utf-8`, is not a bare media type, so the declared charset is not kept as written. I want to parse the header into a `MediaTypeHeaderValue`, falling back to `application/octet-stream` when none is declared, and set `CharSet` to UTF-8 only when it is missing. That keeps any declared parameter. Stripping parameters by hand would be an alternative, but it would throw away exactly what the user declared. Other content headers, such as Content-Language, are refused by the request headers, so when `TryAddWithoutValidation` fails there I pass them on to the content. While I'm in this area, `DisposeAsync` returns early for an exited process without disposing it, and that should release it too.

The tests should pin both behaviours down. The existing parser test gets more requests appended. One sits between two `---` lines, one follows a `---` with a trailing blank line, and one is named with `### e`. The test asserts five requests with the right URLs, a null body on the fourth, and the name "e" on the fifth. Those are probably the separator edge cases the parser needs to survive. The multipart test is renamed and first asserts that a body sent with `application/json; charset=utf-8` arrives with exactly that ContentType.